The driver base library offers little help for running asynchronous service calls the CCR way. Each driver writes its own code to start a call inside an interleave's exclusive group and pass its response or exception to a result port. Each also writes its own code to end a WCF channel after a call. That code is repeated, inconsistent, and sometimes throws while cleaning up. Drivers also have no shared exception type for driver-side failures, such as an unexpected reply, to post on a result port. We want these common pieces in the base library, usable without it depending on WCF.

Today the helper class in UnitDriverBase offers CcrSyncTask, which runs a task on a dispatcher queue and waits on a done port, with an optional timeout. For the asynchronous side it offers nothing. A driver that wants a call to run as one step of an interleave's exclusive group must build the receiver itself. It also has to wire the returned PortSet<TResponse, Exception> into its own result port and end the channel afterwards. The service clients in the communication layer have their own helpers for this, which use WCF directly. The drivers on top probably repeat that logic in slightly different forms.

An interleave's exclusive group takes ReceiverTask instances, not arbitrary ITask, so the helper must return a receiver. I will make a Port<EmptyValue>, post EmptyValue.SharedInstance into it at once, and return a non-persistent Arbiter.ReceiveWithIterator on it. Once activated, the receiver fires exactly once and runs the iterator under the group's exclusivity. One overload takes a Func returning a PortSet and forwards with a Choice: the response goes to the response side, the exception to the exception side. The other takes an iterator that gets the result port and posts its own outcome. Both need ReceiverTask from Microsoft.Ccr.Core.Arbiters, so that using is added. I also want a receiver that observes a response on a result port without consuming it. It reads the port's T side once and posts the value back, so the port's real reader still receives it.

For closing channels, the obvious route is to call ICommunicationObject directly, as the communication layer does. This assembly does not reference System.ServiceModel, though, and I don't want to add that dependency to the driver base. So SafeClose finds the interface by its full name through GetInterface. It reads State and aborts when the channel is "Faulted", otherwise calls the parameterless Close. If anything throws, it tries Abort, and it swallows a failure there too. An object without that interface is disposed if it is IDisposable. A null channel returns at once. CloseChannel takes a failed flag: on failure it aborts through the same reflective lookup, otherwise it defers to SafeClose. Neither may throw, because both run in cleanup after the outcome is already decided.

Drivers also need a way to report failures that are not the device's own fault message, such as a reply of the wrong type or a broken invariant. I will add a serializable UnitDriverException with message and message-plus-inner constructors, in the UnitDriverBase namespace. It can go on the Exception side of a result port and still be told apart from a transport or SOAP exception.

Edge cases to watch: a Func that throws synchronously before returning its port. The receiver's handler then throws before the iterator exists, and nothing reaches resultPort, which needs a look against how callers wait. Close with overloads: asking for Type.EmptyTypes avoids an ambiguous match with Close(TimeSpan). The peek receiver is non-persistent on purpose, so it does not loop by re-reading its own repost. Existing drivers that end channels by hand should probably move to these helpers, and each call site still needs checking.

Tests should pin down several behaviours. CreateFuncTask calls the function exactly once and forwards a response, or an exception, to the right side. The iterator overload receives the same result port it was given. The peek receiver leaves the value readable afterwards. For SafeClose, a fake communication object should be aborted when faulted and closed otherwise, and aborted when Close throws. A null channel and a plain IDisposable must not throw, and the IDisposable must be disposed. CloseChannel with failed set should abort without closing. UnitDriverException should keep its message and inner exception.